Two mismatches in the template list of the main window need fixing. When the window is narrower than the details layout and the selection changes, a details read started for an earlier selection can still finish and show that earlier template's details. Separately, the status line's "Vorkommen" figure ignores the search text, so it disagrees with the list below it. Stale details should never appear after the selection has moved on, and the occurrence count should describe exactly the rows the user sees.

OnDetailsSelectionChanged returns as soon as Owner.Width is below 1200, and only after that check does it increment detailGeneration. An asynchronous read started for an earlier selection compares its captured generation against the counter before it applies its result. A selection change in the narrow layout leaves the counter untouched, so that read still matches and applies outdated details. The comment already states the intent: any newer selection, including an empty one or a non-template row, must invalidate older reads. The narrow case is simply missing. I will take the generation before the width check and extend the comment to cover the narrow layout. The early return stays, since building details there would be wasted work.

In the refresh method, the status text uses entries.Count(). Its own comment says this counts matching occurrences before grouping and before the search text is applied. With a search active, the template count shrinks but the occurrence count does not. I will instead sum row.Occurrences.Count over the rows assigned to list.ItemsSource. This also avoids enumerating entries a second time. One consequence: a row that passes the search because any one of its occurrences matches contributes all of its occurrences to the total. That matches what the row represents in the list. The empty-result message stays as it is.

Tests should pin down both behaviours. For the details pane, start a details read for a selected row at wide width, then shrink below 1200 and change the selection, and check that the late result does not fill the pane. For the status line, with search text that narrows the list, the number before "Vorkommen" should equal the total occurrences of the displayed rows.